Several UI tests don't set up a school the way a real one is set up. They write straight into global state: the multi-currency flag, the current term and year, and a made-up logo image. So they pass even if the application never works these values out from its own data. The one-currency payment test, the gate-pass test and the exports test should seed only database rows and let the application derive currency mode, current term and logo itself. The gate-pass test also hard-codes a 2026 term, so it will go stale once that date passes.

Right now the one-currency payment test seeds an invoice through PaymentTests.SeedInvoice, which makes both the USD and ZAR Tuition categories Active. It then forces Vals.IsMultiCurrency to false by hand. The gate-pass test calls a local Logo() helper that saves a blank 40×40 bitmap into Vals.img. It then assigns Vals.ThisTerm and Vals.ThisTermYear directly, with a calendar row dated 2026. The exports test also calls Logo(). Each of these tests checks a screen while skipping the code that is supposed to fill in those globals, so a break in that code goes unnoticed.

For the currency case, the cleanest fix is to make the data say "one currency". I'll give SeedInvoice a multiCurrency parameter that defaults to true, so other callers keep both categories Active. When it is false, the ZAR Tuition category is written as Inactive. The test then calls SeedInvoice(multiCurrency: false) and no longer touches Vals.IsMultiCurrency. I'm assuming the app decides currency mode from active categories. That is probably true, but I'll check it in the code that sets the flag.

For the logo, SeedInvoice already calls TestDb.School(). That helper probably puts a school record, logo included, in place through the normal loading path. So the exports and gate-pass tests can call TestDb.School() too, and Logo() goes away. The System.Drawing and System.Drawing.Imaging usings then have no users here. I'd rather rely on the shared helper than keep a second way of faking the image.

The current term is the subtle part. The application works out the term from school_calender, probably in Functions.Check_other_required_thing, by finding the row whose dates span today. A fixed 2026 range can't do that reliably, so the calendar row should run from CURDATE() minus 9 days to CURDATE() plus 9 days, with Year set to YEAR(CURDATE()). The invoice's Year should also be YEAR(CURDATE()), so the paid-up query matches the derived term year. I'm keeping the 2099 "Term 2" row on purpose. It shares the term name but not the year or the dates, so it checks that the lookup picks the row for today and not the first name match. Check_other_required_thing may finish its work asynchronously. So rather than asserting right away, I'll pump the message loop with Ui.Pump until Vals.ThisTerm reads "Term 2", and assert that this happens.

The printed closing date then moves with the clock. The expected text becomes DateTime.Today.AddDays(9) in dd-MMM-yyyy format, the same shape the old literal "07-Aug-2026" had. Two risks remain. One is the database's CURDATE() and the test's DateTime.Today disagreeing around midnight or across time zones. The other is the culture used for month names. I'll check that the print path formats with the same culture the test uses.

What the tests should pin down: with one active currency, the payment screen's CmbItem offers only "Tuition" without any flag being forced. With a calendar row spanning today, the app itself settles on "Term 2" and prints that term's real closing date, not the 2099 one. The exports test should still produce its files with a logo from the normal school setup. A related exports test elsewhere now expects a message about where the file was saved, not a Win32Exception, and that belongs with this same cleanup.